When a stage is edited and saved from the stage editor, the new name, subtitle, audio and MIDI paths are not written back to the stage. The list and later edits keep the old values. Also, deleting a stage never tells the caller that the delete has finished. Edits should stick, and callers should hear when a deletion completes.

In the GameManager update path, GetStage(id) finds the existing stage, and the code then only touches updateTime and the fields further down. The name, nameSub, urlAudio and MIDI values passed in are never assigned, so an edit of an existing stage silently keeps the old metadata. I'll assign stagfe.name, stagfe.nameSub and stagfe.urlAudio from the arguments, and stagfe.urlMidi from the parameter spelled ulrMidi, before the updateTime handling. This matters more now that UIStageEdit builds the MIDI from stage.urlAudio and no longer uses the picked file's path, so that field has to reflect the edit.

In the delete confirmation callback, the stage is removed, the list is reordered and refilled, and a toast is shown, but onDone is never invoked. Callers waiting on it, such as the editor closing itself or a test, never continue. I'll call onDone() at the end of that confirm branch. The Cancel path is left as it is. Tests should check that an edited stage shows the new name and paths, and that onDone fires after a confirmed delete.